The plugin source does not compile. Some using directives point at things that are not namespaces, and the warning about an Oskar data point with the wrong type calls the WPF message box. The project should build again. The warning should still appear as a modal box with the GrafPro title, and the data point should still be skipped.

The file imports IXRIRIO.GrafPro.DataBase.DpInfo as if it were a namespace. DpInfo is probably a class whose nested types the code uses unqualified, so a plain using directive fails. Importing it with using static brings those nested members into scope without qualifying every use. The import of IXRIRIO.E33_Utils.GrafPro.Text also breaks the build. It is probably not resolvable or needed here, so I drop it rather than hunting for a replacement, and I still need to check that nothing in the file relies on it.

The wrong-type branch calls System.Windows.MessageBox.Show. That is the WPF box, which needs the WPF assemblies; the rest of the plugin works with Windows Forms. Switching to System.Windows.Forms.MessageBox.Show keeps the same arguments: the message naming the object and the title from LangUtils.Manager["GrafPro.FullTitle"]. Generation still blocks until the box is closed, and the point is still left out. Only the comment's mention of WPF changes. Sibling files have the same DpInfo and Text imports, so they need the same fix. The main check is a clean build. A test of the wrong-type path should confirm that the point is skipped and the rest of generation continues.